The compare dialog still checks sides against the old SQLSourceType member SNAPSHOTREPOSITORY. The project is moving all source-type checks onto one consistent set of enum names, with SM_LIVE_DB for live databases and SM_ARCHIVED_SCHEMA for archived ones. This dialog needs to follow so it keeps building and keeps blocking sync directions that would write into an archived schema.

Right now this dialog decides which sync directions to offer by comparing each side's m_sourceType with SchemaManager.SQLSourceType.SNAPSHOTREPOSITORY, along with checking m_bIsUpdateable. In restore mode only the source is checked, and rbRightToLeft is disabled if it matches. Otherwise the source controls rbRightToLeft and the target controls rbLeftToRight. Other places in the project are switching to SM_LIVE_DB and SM_ARCHIVED_SCHEMA. The database-picker dialog now sets SM_ARCHIVED_SCHEMA where it used to set ARCHIVEDSCHEMA, and CompareParameters checks SM_ARCHIVED_SCHEMA where it used to check archive. A side read from stored schema now carries SM_ARCHIVED_SCHEMA, so the snapshot comparison here has to use that name too.

I'm swapping the constant in all three conditions and leaving the logic as it is: archived or not-updateable still disables the direction that would write to that side. I'm not folding the archived case into m_bIsUpdateable, because whether an archived source always sets that flag still needs a look. The comment that says "snapshot repository" is probably now stale. I should grep for any remaining uses of the old enum names in other files. A test should confirm that an archived source disables rbRightToLeft in both modes, that an archived target disables rbLeftToRight, and that live, updateable sides keep both directions enabled.